If the top row holds an active Priket in any cell but the last, the game-over state is lost. The later empty cells set the saved GameOver flag back to 1, so a reloaded board comes back wrong. Reaching game over should leave GameOver at 0, open the game-over screen and play the sound exactly once.

In GM, the loop walks the priketSatirSayi children of the object tagged "stn8". For an active child tagged "Priket" it runs the game-over steps, which set GameOver to 0 and schedule GameOverEkraniAc with Invoke after 2 s. Every other cell takes the else branch, which sets GameOver to 1. The loop never stops, so the flag ends up as whatever the last cell decided. A Priket in the first cell gets overwritten by the cells after it. With several active Prikets, the game-over steps and the Invoke would also run once per match.

The loop only needs the first active Priket, so I stop it there. I could instead record a bool and act after the loop, but that means moving the whole branch. When there is no Priket, every cell still writes 1, which keeps today's behaviour. The test places a Priket at row 7, column 0 and advances the game once. It then checks that GameOver is 0 and, after stepping, that the screen is active and the SesGameOver source played once.